Three lookup names, the seek_altar location, the seek_dungeon location list and the feather_fall status effect name, are currently mutable static fields that any code could reassign at runtime. They should be fixed, unchangeable values so lookups behave predictably.

Right now SeekAltarLocation and FeatherFallEffect are plain internal static strings, and DungeonLocations is a static string array field. They are only meant to name things the game already has: the BossAltar prefab the zone system is asked for, the Crypt, Cave and Burrow dungeons, and the SlowFall effect looked up in ObjectDB by name. Leaving them writable invites accidental reassignment and makes their role unclear. The two strings can become const, which matches SeekArrivedRange next to SeekAltarLocation. An array cannot be const, so DungeonLocations becomes static readonly. That stops the field from being reassigned, but the elements can still be changed.

Switching to const bakes the value into any caller at compile time. Since these are internal, that probably only matters inside this assembly. I still need to check that nothing assigns to these fields, and that nothing passes them by ref, because const and readonly would now reject either. Behaviour should stay the same: the same names are looked up as before.